When a service order report is generated per item, one item whose order rows have no part names (or no rows at all) turns off part repairs for every later item in the same run. Later items' reports then lose their part repairs even when those items do have parts. Each item's report should decide part-repair display on its own. Also, if generation returns no reports at all, the call should fail with the usual configuration error rather than appear to succeed.

In the per-item loop, each item's asset and tool ids are reset to that item only, but the `order` object is shared across all items. The check guarded by `IsConfiguredOld("SydabexServiceOrderItem")` sets `order.DisplayPartRepairs = false` when every `PartName` in the item's rows is blank. `All()` is true on an empty list, so an item with no rows also triggers it. The flag is never set back to true, so the first item that clears it suppresses part repairs for every item after it. The existing comment even says so. I could make the check set the flag both ways, but that would overwrite a false value the order was loaded with. Instead I capture `order.DisplayPartRepairs` before the loop and restore it at the top of each iteration. An item can then still clear it for its own report, and the loaded setting is kept. I'll update the comment to match.

Separately, the check on the generated reports only rejects entries with a null or empty `Report`. An empty `reports` collection passes it, because `Any` with a predicate is false on an empty sequence. I'll also throw the same `BusinessException` when nothing was produced. Tests should cover three things. First, an item with blank parts followed by an item with parts: the second item's report should show part repairs. Second, an order loaded with the flag false should stay false for every item. Third, an empty result should raise the exception.